The sign-in helper in the test program gives up on connecting and logging in before the real server can answer, because it waits a number of engine frames that pass almost instantly. It should wait in real time, and it should report plainly when sign-in fails.

Today the sign-in routine loads the Login scene and waits with Engine.RunUntil: up to 50 frames for Fox.isConnected, then 25 for Fox.isLogin. If login has not happened by then, it taps at the origin to press the Guest button and waits up to 250 more frames. Those frames are simulated, so they run as fast as the CPU allows, while the server is a separate process answering over the network in wall-clock time. The frame budgets can be used up before any reply arrives. When that happens the caller gets false with no explanation, apart from the "No server" message on the connect path.

I want to keep the frame counts, since they already express how long each step should last in engine time. Each frame should also sleep for Engine.FrameTime converted to milliseconds before checking the condition. I'd rather not scale the frame counts or add a separate timeout, because pacing at the engine's own frame time keeps both clocks in step. I am wrapping this in a small helper, RealTime, and adding a "Sign-in failed" line. The new online tests, which sign in, probably depend on this working against a live server.